Creating a delivery from the call center checks the basket for items that are already past arrival or have no state. That check refers to item states the shared enums do not define. Separately, carpets read from the plant's stations should be recorded as PLC input, not "Sorter".

The call center's delivery branch asks for confirmation when any basket item's State is greater than an Arrived state or equals a NotImplemented state. Those names have nothing behind them in the shared enums, so the check cannot stand. I could rewrite the query against CarpetStates directly. I prefer a small named enum whose members sit on the CarpetStates scale: Arrived equal to CarpetStates.Ready, NotImplemented equal to CarpetStates.NotSet. The query keeps its meaning: past Ready means planned, invoiced or locked, and NotSet means the state was never given. The caller then names it through Core.General. Whether State compares cleanly against a separate enum type under the project's Option Strict setting still needs a look.

Sorter also goes from InputMethod, and the station reader in FrmMain switches to InputMethod.PLC. PLC is probably already a member; I need to confirm that. Members after Sorter are implicitly numbered, so dropping it shifts the values of UltraMobile and siore. Any value already stored needs checking before I rely on this. A test should cover three baskets: one holding only Ready items must not prompt, one with an item past Ready must prompt, and one with a NotSet item must prompt.